Callers of the UI helpers in ReConfig.UI must spell out arguments that nearly always take the same value. SliderWithButtons needs an explicit isInt even for plain double sliders, and Selectable needs an explicit selected flag even for unselected items. Both should work with just the arguments that matter, so call sites stay short.

Today SliderWithButtons takes label, v, min, max, step, decimals and isInt as required parameters, and only format has a default of null. Selectable requires label and selected, while closePopup, width and spanAllWidth already default to true, 0 and true. So a caller who wants an ordinary non-integer slider, or a plain menu entry that is not highlighted, still has to pass false. The fix I'm going with is to give isInt and selected a default of false. That matches the common case and fits with the defaults already on the trailing parameters. Adding overloads would also work, but it would add entry points and could make calls with positional nulls ambiguous.

Both parameters sit right before parameters that already have defaults, so giving them defaults keeps the rule that optional parameters come last. Existing call sites still compile and behave as before. Other files probably get shorter calls that rely on the new defaults, and that still needs a look. A test should check that calling with the arguments left out behaves the same as passing false explicitly.